Getting a device's display name or factory name from a project row means writing DevHelper.GetDeviceDevName(dr) or DevHelper.GetDeviceFactName(dr) each time, which is wordy at every call site. Callers should be able to read these straight off the DataRow, as dr.GetDeviceDevName(), while existing static calls keep working.

DevHelper is a plain public class of static helpers. GetDeviceDevName and GetDeviceFactName take a DataRow and return an empty string when the row's RowState is Detached. Otherwise they read names for the device. The neatest way to let callers call them on the row is to turn them into extension methods. C# only allows extension methods in a non-generic static class, so DevHelper itself must become static. That in turn needs checking: any code that does new DevHelper() or holds instance members in the class would break, so I need to confirm everything in it is already static. Making only these two methods extensions, and not the other DataRow helpers, keeps the change small.

Static-style calls such as DevHelper.GetDeviceDevName(dr) still compile, so existing callers need no change. A test should check that a Detached row still gives "" through the extension syntax, and that an attached row gives the same name both ways.